When the gacha showcase displays a mannequin holding a weapon, the detail model does not know which kind of weapon it holds. As a result, pose or presentation that depends on the weapon type can be wrong. The preview should reflect the actual weapon's type, and show nothing weapon-specific when no weapon is equipped.

In GachaShowCase, detailModel.SetModelInfo currently receives the mannequin chosen by gender plus the converted weapon, head and body models. Each of these is null when absent. Nothing tells the detail model what type the weapon is, so anything type-dependent there probably falls back to a default. SetModelInfo probably needs to accept a weapon type argument. Its signature and any other callers still need a look, because the extra parameter must be supplied or defaulted everywhere.

I derive the type from the same source as the weapon itself: weaponModel.ToWeaponModel().ToWeaponParameter().GetWeaponType(). This avoids trusting a separately stored field that could disagree. A null weaponModel must map to WeaponParameter.TYPE.NONE, the same null guard already used for the model arguments. ToWeaponModel is called twice, which is acceptable if it is cheap, but caching it in a local would be tidier. A test should cover two cases: a showcase entry with a weapon passes that weapon's type, and an entry without a weapon passes NONE without throwing.